The shared reader enums, including ReadMode, ReadType, SettingsType, CalibrationIntervalType, ReadOrder and ExcitationEmission, carry many alias members. These are second names for the same value, such as TimeBased for Absorbance and WellScan for Fluorescence. They are being dropped so that each value has one canonical name.

The Flex3 command builder still refers to values by these aliases, so it will stop compiling once the aliases are gone. It must switch to the canonical names and keep producing exactly the same reader command strings for every read mode, read type and calibration setting.

Today the Flex3 command builder picks its commands using alias names. It tests `SettingsType.PlateSettings` to choose the plate start-read path. It treats `ReadMode.TimeBased` as the absorbance branch for speed read, calibration and the path-check wavelengths. It groups `Flashes`, `WellScan`, `Monochromator` and `AlphaTRED` as the PMT-based modes for pretrace, flashes per well, read-from-top and the PMT commands.

The same pattern runs through the rest of the file. It compares against `ReadType.Kinetics` and uses `CalibrationIntervalType.AutoCalibration`, `NoCalibration` and `ManualCalibration`. It maps `ReadOrder.EntirePlate` to " COLUMN". It uses `ExcitationEmission.Excitation` and `Emission` for the spectrum filter and wavelength commands. The shared enum definitions are losing all of these aliases, so every one of these references has to move to its canonical member.

The aliases are plain equal-valued members, so the mapping is fixed:
- TimeBased is Absorbance, WellScan is Fluorescence, Monochromator is Luminescence, Flashes is FluorescencePolarization and AlphaTRED is TimeResolvedFluorescence.
- Kinetics is Kinetic and PlateSettings is Plate.
- AutoCalibration is On, NoCalibration is Off and ManualCalibration is Once.
- EntirePlate is Column.
- Excitation is ExcitationSweep and Emission is EmissionSweep.

Because the numeric values are identical, swapping names keeps every comparison and switch case exactly as it behaves now. That is the point: this is a rename, not a behaviour change. The aliases were also misleading. `ReadMode.WellScan` meant fluorescence and sat alongside a different `ReadType.WellScan`. `ReadMode.Monochromator` meant luminescence. Removing them makes the branches say what they actually test.

I considered keeping the old names locally, through private constants or casts from integers. That would leave the same confusion in the one place that depends on it most, and would quietly couple this code to numeric values. Using the canonical members directly is simpler and lets the compiler check each reference.

A few spots need care. In the four switch statements over the fluorescence-family modes, reordering the case labels has no effect, since they share one body. Each canonical name must still appear exactly once, or the compiler flags a duplicate case. In `ReadType` the canonical kinetic member is `Kinetic`, not the removed `Kinetics`. That enum also has separate members named `Fluorescence` and `Luminescence`, so I must use `ReadMode.Fluorescence` and `ReadMode.Luminescence` here, not the `ReadType` members of the same name. Some comments still say "TimeBased" and "Kinetics" in the old sense; that is only wording, but worth a look. Beyond this file, other Flex3 model and settings code probably uses the same aliases and needs a look. The Paradigm plug-in is already being moved off names like `ReadType.EndPoint` and `MembraneRead`.

Tests should pin the emitted command strings, since those are what the reader sees. The cases to cover:
- Calibrate for an absorbance read: Spectrum with calibration Off, or with speed read enabled, gives OFF; Kinetic with On gives ON; Endpoint with On gives ONCE; Once gives ONCE.
- Pretrace for each fluorescence-family mode: On gives ON, and Once gives ONCE for Kinetic reads.
- Read order: Column produces " COLUMN" and Wavelength produces " WAVELENGTH".
- Spectrum wavelength: an ExcitationSweep selects the EmWavelength command with the emission value; an EmissionSweep selects ExWavelength with the excitation value.
- Plate settings route to the plate start-read commands.